The calibration and verification voltage files break when the software runs on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. Values are written as "1,25", which collides with the comma-separated columns. On reading back, "1.25" is either rejected or misread. The voltage lists and the calibration log need to be written and parsed the same way on every machine, so that files stay portable between PCs and survive a round trip on a single PC.

Right now the loader splits each line on commas and, when the third field is "CAL" or "VERIFY", it passes sp[1] through Convert.ToDouble with no format provider. That means the current thread culture decides how the value is parsed. The save path and the Cal_log writer use String.Format("{0},{1},...") with a double argument, so the decimal separator also comes from the current culture. On a comma-decimal locale, a voltage of 1.25 is written as "1,25". That produces an extra column and corrupts the row. Parsing "1.25" there either throws or yields the wrong magnitude.

The cleanest fix is to pin both directions to CultureInfo.InvariantCulture. For reading, I pass it to Convert.ToDouble. For writing, I use the String.Format overload that takes an IFormatProvider in all three places: the Cal_log entries and the CAL and VERIFY lines in the save routine. Setting the thread culture globally would also work, but it would change how the UI formats numbers for the user, which I don't want. Switching to a different field delimiter would break existing files, so I won't do that either. Files already written on a comma-decimal machine are probably malformed anyway, so they aren't worth supporting. Convert.ToInt32(di) and di.ToString() produce integers or enum names, so the culture has no effect on them.

I need to add the System.Globalization using directive. A test should set CurrentCulture to something like de-DE, save a list with fractional voltages, confirm each line has exactly three comma-separated fields with '.' as the separator, and reload it to get identical values. Any other readers of these files elsewhere in the project probably need checking too.